When a variable is eliminated by name, any special ordered set that still lists it, including one built but not yet added to the model, keeps stale entries. This is worse when the variable appears more than once. The XLP file written afterwards then describes a set that refers to a variable that no longer exists. Eliminating a variable should remove every occurrence of it from such sets, so the written file stays consistent.

EliminateVariableByName already returns 0 and takes "X" out of the model. The existing checks confirm that FindVariableObject no longer finds it, that the variable count drops to one, and that the named collection keeps only "Y". Special ordered sets probably get no such cleanup. A set made with MakeSpecialOrderedSet and filled with AddSpecialOrderedSetVariable may not be swept at all, or the sweep may stop after the first match, so a repeated member survives. The fix belongs in the elimination path. It should walk the members of each set and drop every entry for the eliminated variable, rather than only the first.

The test builds a type-1 set "S" with members x, y, x. It eliminates "X" and only then calls AddSpecialOrderedSet, so the set is still pending at elimination time. The test then writes the model with WriteXLPFile to a temp file and asserts that the file contains the line "SOS S 1 1 0". That pins both duplicates of x as gone, with only Y left. Afterwards the test deletes the temp file.